Two problems show up in the scene setup this code builds. The explosion's flame and smoke particle objects never clean themselves up after they finish, so spent explosion objects pile up in the scene. The loading screen also misbehaves when a round starts, probably because its bar is not yet hooked to the panel's transition when the panel manager dismisses it. Both should work correctly from the start of a round.

Right now the explosion prefab wraps its "expFlame" and "expSmoke" children with Particles(...) and adds nothing else, so when the emission ends the objects stay around. My plan is to attach a ParticleAnimator with autodestruct set to true to the game object of each Particles result, using the existing Add<T>(obj, configure) helper. BigExplosionController on the root stays as it is. I still need to confirm that Particles returns a component that exposes .gameObject, and that autodestruct on only these two children is enough and does not also need to be set on the root.

For the loading panel, LoadingPanel(ui) currently runs after the UIPanelManager and all the other panels are created. I believe the bar then registers with the panel's transition too late, after the manager has already started dismissing the panel. I'll build it first with LoadingPanel(null), before the manager is added, and reparent it under ui.transform afterwards. That keeps the hierarchy the same and fixes the order. I'll check that LoadingPanel accepts a null parent and that reparenting does not reset any layout. A test should show that the loading panel is created before the manager and that the spent explosion particles are removed.